The level-generation scene builder currently does more than build the scene. It creates a Minimap object and stores it on the session. It builds the camera child under the camera pivot, with its position and angle. It also passes the debug UI manager back so it can be assigned to the session and the game camera. These cross-object references make the builder fragile and tie it to fields the runtime components may no longer expose. The builder should only create the objects, leaving that wiring to the components themselves.

Right now the scene setup in LevelGenScene does three kinds of wiring on top of object creation. It adds a Minimap component on a new GameObject and assigns it to session.minimap. Managers builds the CameraPivot's child "Camera" with Camera and ScreenShake, sets its local position and rotation, stores it in gameCamera.cam, and returns the GameCamera. Build then assigns the DebugUIManager from LevelGenUI.Build to both session.uiManager and gameCamera.uiManager. Those assignments are the only reason Managers, LevelGenUI.Build and DebugUI return anything.

I want the builder to create objects and not hand references around. So the minimap creation, the camera child and the uiManager assignments come out. Managers, LevelGenUI.Build and LevelGenUI.DebugUI become void, because nothing uses their results once the assignments are gone. The rest stays: the pivot, gameCamera.pivot, creatureMover, the fog setup, and the DebugUIManager built under the canvas. A smaller option would be to keep the returns and drop only the assignments, but then the return values would be left unused.

The risk is at runtime. GameCamera still needs a camera, and the session probably still expects a minimap and a UI manager. Whatever reads session.minimap, session.uiManager, gameCamera.cam and gameCamera.uiManager needs a look. Either those fields are gone, or the components have to find or create these objects themselves. A test should build the level-gen scene and check that the camera, minimap and debug UI are all present and connected to each other.